The events this bridge class exposes use argument types whose names say nothing about the event. UserDescriptorReceived hands out a StreamEventArgs, JoinResponseReceived a ProfileEventArgs, NetworkUpdateReceived a QueryEventArgs, EnergyScanReceived a ResultEventArgs, TrackStatusReceived a NotificationEventArgs and ApsKeyPairSetConfirmed a BufferEventArgs. Several of the imported namespaces also have unclear names. Anyone writing a handler has to guess which payload belongs to which ZigBee response. Each event should carry an argument type named after the event itself, in a namespace that says what it holds, so handler signatures read clearly.

Right now each event accessor and its matching protected virtual On… method are typed with a generic-sounding args class. UserDescriptorReceived and OnUserDescriptorReceived use StreamEventArgs from Streams. Join response uses ProfileEventArgs from Profiles3, and network update uses QueryEventArgs from Queries. Energy scan uses ResultEventArgs from Results2, track status uses NotificationEventArgs, and the APS key pair confirm uses BufferEventArgs from Buffers2. The packet handlers fill a data object from the ZtcDataPacket, for example UserDesc and LengthOfTheUserDescriptor, DevIEEEAddr and CapabilityInfo, or ScannedChannelListCount and EnergyValues. They then wrap it in one of these args and call the On… method. The names give no hint of the payload, and the using list mixes readable namespaces with ones whose names are unclear, such as JL60JOcaPR9fDRqgTqi and WvHletcSmA2obDnBdwS.

The fix is to give each event its own args type in a namespace named for it. The six event args become UserDescriptorReceivedEventArgs, JoinResponseReceivedEventArgs, NetworkUpdateReceivedEventArgs, EnergyScanReceivedEventArgs, TrackStatusReceivedEventArgs and ApsKeyPairSetConfirmedEventArgs. The message and data namespaces the file depends on also get readable names, such as UserDescriptorMessages, NeighborListMessages, EnergyScanMessages, AdditionalParameterTypes and EnergyScanStatuses. Most of this file is import and signature churn. The handler bodies that read packet parameters stay as they are. Only the args type they construct changes.

I considered a using alias that maps a descriptive name onto the old class. I rejected it because an alias is local to the file. The public event signature would still expose StreamEventArgs and the rest to subscribers, which is exactly what hurts. Distinct types also stop one args class from being quietly shared by two unrelated events. A few imports, such as H6cQ7JSNiI8G5Vsj2F2, jeLeSFc8TRR2ZrDhETt, NfJn86xzJOU8MvjLNUp and HJfd8echkbBrQugrKwX, keep their unclear names for now. I am limiting this pass to the namespaces tied to these events.

The events are stored in the shared eventSet by key: UserDescriptorKey, JoinResponseKey, NetworkUpdateKey, EnergyScanKey, TrackStatusKey and ApsKeyPairKey. Because that store is probably untyped, the compiler won't catch a handler registered under one args type and raised with another. The add and remove accessors, the On… signature and every construction site have to move together, and the keys must stay exactly as they are. This is a breaking change for subscribers and for any subclass overriding the protected virtual On… methods. Those need to be found and updated.

The class is spread across partial files. OnApsKeyPairSetConfirmed is called from another file that still builds a Buffers2.BufferEventArgs, so that call must switch to the new type. The same pattern, generic args replaced by event-named ones, applies in the sibling files for MsgDataReceived, PacketTestReceived, NetworkParamReceived, ScanConfirmed, the PIB async callbacks and start confirm. Those should be converted in the same pass so the naming stays consistent. The old args classes can probably go once nothing references them, but I'll check first.

Tests should subscribe to each renamed event, feed a packet through the matching handler, and check that the handler fires once with the new args type. They should also check that the data carries the parsed values. That means UserDesc and its length, DevIEEEAddr and CapabilityInfo, and NwkUpdateId plus NwkManagerAddr in AddedParameters. It also means ScannedChannelListCount and EnergyValues, and DestAddress and Track. Unsubscribing should stop delivery, which shows add, remove and raise still share a key.